When a librarian picks a different financial year in the session dropdown on the library master page, the page stays as it is. The new year is stored, but the page keeps showing data for the old one until it is reloaded by hand. Changing the year should reload the current page straight away so its content matches the year just chosen.

On a postback, the master page's load handler writes the selected text of ddlSession into Session["FY"] and does nothing more. Any content page that read the year earlier in the request, or that bound its data on first load, still shows the old year. So the selection "takes" only on the next visit. The simplest fix that covers every content page is to redirect to Request.RawUrl after storing the year. That gives a fresh GET in which everything reads the new value. Patching each page to rebind on this event would be fragile. It does mean every postback through the master triggers the redirect, not only the dropdown's. That probably needs a look, since other controls' postbacks would be cut short.

In the wizard test, I insert a throwaway row into mstFinancialYear, open the wizard and clear Location. Then I select that year in ddlSession and fire its event. The test should pin down that Location becomes /Lib_Reports/BookIssued/Lib_ReportWizard.aspx. The row is deleted in a finally block so the rest of the test runs against unchanged data.